Several BLL wrapper methods, such as those for users and tax schemes, store a data-layer call's result in a local variable only to return it on the next line. This adds noise to otherwise one-line pass-throughs. Tidy these so each method returns the call's result directly, with no change in behaviour.

In the user BLL class, GetUserListView assigns DAUser.GetUserList(param) to a local and returns it. GetUserInfo stores the result of a conditional on ValidateUserLogin(username, password), which is GetUser(CUserInfo.GUID) or null, and then returns it. The save method builds xml through ConvertToXml(user) and keeps DAUser.SaveUser(xml, CUserInfo.GUID) in a bool before returning it. The tax scheme BLL has the same pattern in both SaveTaxScheme overloads. None of these locals is read again, logged or checked, so each one is just an extra name.

I'll return each expression directly. Evaluation order stays the same. GetUserInfo still validates first and reads CUserInfo.GUID only when validation passes. The out Guid in the tax overload is still assigned by the data layer before the method returns. I'll leave the explanatory comment about sending the acting user's ID in place. Since behaviour doesn't change, the existing tests for these paths should pass unchanged, and no new test is needed. Other BLL files probably have the same pattern and are worth a look.